Several GUI test classes each carry their own private copies of the same helpers: calling Form1's private handlers, driving the file-chooser dialog, bringing a button's tab page to the front, and building paths under the DYN folder. The copies have drifted apart. The save/open tests' file step never moves the chooser into the target folder first, and the Mono chooser stops with a message when its current folder does not exist. I want one shared, consistent set of these helpers used by every test class.

In the save/open test class there are three duplicated private helpers. Handler invokes a non-public Form1 method by reflection. FileStep waits for a visible "DialogForm", types the path into the plain drop-down ComboBox and presses "Save" or "Open". ShowPage walks up a control's parents and selects every TabPage it finds. The calc-chain tests have near-identical versions, plus Close and InDyn. Their FileStep first calls the file view's ChangeDirectory, because Mono's chooser halts if its current folder is missing. The wave-tool tests reach the same view by another route through a helper called Pick. The save/open copy skips that folder change, so it depends on whatever folder the dialog happens to open in.

I am putting one public version of each helper into the shared App module. Handler keeps the optional sender. FileStep keeps the Visible check and the folder change. Close, ShowPage and InDyn move there too. Because App is a Module, the existing unqualified calls such as Handler(f, …), FileStep(p) and ShowPage(b) still resolve without edits at the call sites. Then I delete the private copies and the Imports System.Reflection that only they needed. The wave-tool tests switch from Pick to FileStep. I still need to check that nothing else in these files uses Reflection unqualified. I also need to check that no local member named Close or Cell shadows the module ones in a way that changes which method a call binds to.

For tests, the save/open tests should still write a condition file to a path in their temp directory and read it back into the input grids. That now runs through the chooser's change of folder. The calc-chain and wave-tool suites should pass unchanged, which confirms that the shared helpers behave the same as the copies they replace.